Product price syncing to B2B Wave misbehaves in three ways. Prices that already failed validation are still processed when any sibling price is valid. A price that supplies only a product_id is rejected as having no product reference. A null response from the API when creating or updating a price crashes the run. Valid prices should sync, and failed ones should be skipped without aborting the rest.

The outer check only asks whether any of `record.ProductPrices` is error-free. The loop then walks every entry, so prices that already carry `errors` get looked up and sent along with the good ones. I want the loop to apply the same predicate the outer check uses: errors null or empty. Then only clean prices continue. In pre-validation, the chain tries lookups by code or name and otherwise reports that there is no product_id, product_code or product_name. A price that carries a `ProductId` falls into that error even though it already has what it needs. I'll add a branch for a non-empty `ProductId` that does nothing, because no lookup is required. The error then fires only when all three identifiers are missing.

In processing, `Client.Patch` or `Client.Post` can return null, and `productPrice.id = processedProductPrice.id` then throws, as the existing comment admits. I'll skip that price with `continue` and update the comment to match, rather than throwing or adding an error. That keeps the remaining prices in the batch flowing. Whether a silent skip should also record an error is worth a later look. Tests should cover three things: mixed valid and errored prices, where only the valid ones are sent; a price with only `ProductId`, which raises no pre-validation error; and a mocked client returning null, where the loop carries on without an exception.